Filtering a sequence that mixes element types goes wrong in the query engine. The input type is taken from the first element and then reused for every later element, so the rest are evaluated as the wrong type. Mixed collections, such as a string placed ahead of city objects, should filter correctly.

In the enumeration loop, currentInputType is set from sourceEnumerator.Current.GetType() only while it is still null. After the first element it never changes, so later elements of a different type are checked against the first element's type. I will update it on every element whose Current is not null. A null element then keeps the previous type instead of throwing on GetType(). Caching the type once would be cheaper, but it only works for uniform sequences, and those still work with the per-element approach.

A related path also needs care. FlushTemporaryEnumerables returns false as soon as UnRegisterEnumerable fails, and that probably happens when a temporary keyword is no longer in enumerators. With mixed-type runs, temporary registrations may not exist for every keyword. I will only unregister keywords that enumerators still contains, so a missing one is skipped rather than aborting the flush.

The test should filter "Capital" followed by the cities with the walls prerequisite and assert the exact count of 2.